The plugin's view models refer to members of the system-type enumeration under several old, inconsistent names: UNDEFINED, NOT_A_SYSTEM, ST_UNDEF, SUPPLY, SUPPLY_AIR, Exhaust, Outdoor and others. These need to match the enumeration's current member names. Without that, the code no longer lines up with the definitions it is compared against, and system filtering by type may fail. Each view model should keep filtering and defaulting project systems by supply, extract, exhaust, outdoor or "no type" exactly as it does now.

In this view model, a getter maps Product.Class to a system type. The four air classes, dSupplyType, dExtractType, dExhaustType and dOutdoorType, map to SUPPLY, EXTRACT, EXHAUST and OUTDOOR. Anything else falls back to UNDEFINED. Fire and flow damper classes get a copy of the shared Systems list with a blank entry appended, and the copy is there so the blank entry does not leak into every row. The other classes filter Systems by SystemTypeID and also append a blank entry typed UNDEFINED. Across the plugin, the same "no type" idea is spelled UNDEFINED, NOT_A_SYSTEM and ST_UNDEF, and the air types appear as SUPPLY, SUPPLY_AIR, OUTDOOR_AIR_SUPPLY, Exhaust and so on. The enumeration's members now use the EWA_SUBSYSTEMTYPE_* names, so these references have to follow.

The plan is a straight rename. UNDEFINED becomes EWA_SUBSYSTEMTYPE_NONE, and the four air types become EWA_SUBSYSTEMTYPE_SUPPLY, _EXTRACT, _EXHAUST and _OUTDOOR. I am not adding any aliases or a translation layer, because several files compare SystemTypeID against these members directly and one vocabulary is easier to keep correct. The default value and the blank entry's type both become NONE, so the blank row still matches the "no type" value used elsewhere. Behaviour stays the same: the damper branch still returns early with its copied list, and the side effect of storing the first entry's ID when nothing is chosen is untouched.

The other view models need the same treatment. The AHU systems model will use EWA_SYSTEMTYPE_HEAT for its heating exclusion and needs its using directives adjusted. The exhaust/outdoor package model and the model with the ST_UNDEF check also need updating. A test should check that each product class yields only systems of the matching type plus one blank entry, and that damper classes get every system plus a blank entry while the shared Systems list stays unchanged.